The speed-range presets for each tracking mode are attached to the wrong modes. Walking (step) mode gets the 20–200 km/h range meant for cars. Car mode gets the 0.5–30 km/h range meant for walking. This happens in both km/h and mile units. As a result, the speed slider's limits and starting speed make no sense in either mode. Each mode should get a range that fits how it actually moves.

The code picks a tuple of (minimum, maximum, starting speed) from x.TrackMode and x.SpeedUnit. Right now the first branch tests IsCar and returns the smallest range: 0.5/30/5 km/h, or 0.3/18/3 in miles. The IsStep branch returns 20/200/50 km/h, or 12/125/30. So the two outer conditions are swapped. The bike branch and the final fallback already look sensible. The comment confirms the mix-up, since it calls 30 km/h a car maximum. The tuple values themselves are fine, including the mile conversions. I only need to swap which mode tests IsStep and which tests IsCar, and fix the comment to say walking. Rewriting the numbers per branch would be more error-prone than swapping the conditions.

The fallback branch, 150–900 km/h, is probably for a faster mode such as flight. It stays untouched, as does the IsBike branch. A test should check, for step and for car mode in both units, the minimum, maximum and starting speed that result. For example, step in km/h should give 0.5/30/5, and car in miles should give 12/125/30. It is worth checking whether anything elsewhere relied on the old mapping, such as saved slider values that are clamped to the new limits.